The QR code options control picks out one barcode ID with the raw integer 0x2f9, cast from m_nBarCodeID. It does this both when it locks module width, ECL and model and when it fills the version list. The hex loop bounds 0x1a and 0x29 also hide the real ranges, versions 1–25 and 1–40. The checks should name the Swiss QR Code ID and read plainly, with no change in behaviour.

At present the control casts Globals.bcd.mbcp.m_nBarCodeID to int and compares it with 0x2f9 in two places. One is the enable logic, which turns off txtModuleWidth, leECL and leModel for that ID. The other is the version-list builder. After the Auto entry with value -1, that builder adds versions from 1 up to, but not including, 0x1a for the special ID, and up to but not including 0x29 for all other IDs. The comment has to explain that 0x1a is 26 and 0x29 is 41, which shows the literals are not clear. Related controls are moving the same way: the 4S checks against 304 become comparisons with eBarCodeIDs.bid_4SJapan. So I compare against BarCodeEngine.Wrapper.eBarCodeIDs.bid_SwissQRCode directly and drop the cast.

I keep both conditions as they are and change only their spelling. The loop bounds become the decimals 26 and 41 with the same strict less-than, so the last versions stay 25 and 40, and the comment can now just say 1 to 25 and 1 to 40. I need to confirm that bid_SwissQRCode really has the value 0x2f9, because otherwise the control behaves differently. A test should check that this ID disables the three controls and lists Auto plus versions 1–25, and that any other ID keeps the controls enabled and lists Auto plus versions 1–40.